Skill resolution has a few edge-case faults. When no target is found, the user can still pay AP or HP for a skill that does nothing. A random three-pick skill fails when no enemy is targetable. The result's TargetID reports the skill's first effect target instead of the target actually chosen. Skills should resolve cleanly and report the real target.

Right now the resolver returns null only when targets is null. An empty array from CalculateTargets goes on to the cost step and then into the per-target loop, so the user probably pays AP and HP and gets a result that hits nothing. The comment already says that no targets means no cost, so an empty array should be handled like null. In the random-pick branch, the three-pick loop calls AzureRNG.PickRandomIndex with targetable.Length and then indexes targetable, even when every enemy is excluded for Range 2, not existing or being dead. Adding targetable.Length > 0 to the loop condition stops that and leaves temp empty, which the new early return then catches. I prefer this to adding a throw or special case inside the branch. TargetID is read from skill.Effects[0][0].Target, which is the level-0 effect data and not what was picked, so I'll set it to targetValue instead.

Tests should check four things: no cost is paid when all enemies are dead or at Range 2; the three-pick skill against no valid enemy returns null; repeats are still allowed; and TargetID equals the targetValue passed in. Any callers that read TargetID probably need a look.